On TVR-Lab's Accessories tab, a control panel cannot be chosen reliably from the keyboard. Starting from the "Without" entry, Tab should move focus to the BE-SEG-02 option. Space should then check it, so that the product's control panel order code becomes BE-SEG-02. The info box should then show that panel's description, which starts "Control panel with display". Keyboard users currently cannot make this choice the way a mouse user can. The behaviour should work and be covered by an automated test so it does not regress.

The Accessories tab is built from a NavBarControl that holds labels such as "Without" and per-option controls, one of which carries the text ControllerBeSeg02. Tab navigation from "Without" probably fails to land on the BE-SEG-02 control today. The likely causes are tab order, the control not being a tab stop, or focus not being accepted. Space on it probably also fails to drive the same selection path a click uses. So data.ControlPanelOrdercode stays unchanged and recInfo never gets the panel's text. The exact fix in the panel code still needs a look. Tab stops and tab indexes inside the nav bar group, a KeyDown handler for Space, and the update of the info RichEditControl all have to line up.

I want the test to use the real form the way existing tests here do. It creates a MainForm, activates the "TVR-Lab" node in tvwProduct, takes the ProductPanel and its LabControlData, and selects the Accessories page. The key presses are simulated by calling the protected ProcessDialogKey with Keys.Tab on the focused "Without" label, then OnKeyDown with Keys.Space on whichever control is focused. This goes through reflection. Sending real input is flaky under a test runner. Calling the click path directly would not prove that keyboard handling works.

The test should pin down four things. Focusing "Without" succeeds. After Tab, exactly one descendant of the bar has focus, and its Text is "ControllerBeSeg02". After Space, CurrentPresentation of the order code is "BE-SEG-02". The recInfo text starts with "Control panel with display". A pitfall is that ProcessDialogKey may return without moving focus if the label cannot take focus itself. The Focus assertion guards that.